The arms shop script is hard to read because some names say the wrong thing. The method that rebuilds the gun list is named as if it builds plane cells. The value parsed from a clicked cell's tag is called `id`, although it is a 1-based position in the current gun list rather than a gun id. The grid is also reached through an extra component lookup that adds nothing. I want these names to describe what the code actually does, with shop behaviour left exactly as it is, so the next person does not have to decode them.

In ArmsShop, the private method that clears "ArmsPoolAll" and rebuilds the grid of ArmCell items is called initPlaneCells, even though it only deals with guns. It is probably named after the equivalent code in PlaneShop. It is called when the shop starts, with the full current list and level 1, and again from the level filter with `_level`. The click handler parses `obj.tag` into `id`. It compares that to `_cellOnShow`, rejects it when it is greater than `_armsCurrent.Count`, and indexes `_armsCurrent[id - 1]`. So the value is a 1-based cell position, and "id" is easy to confuse with `_modelId` or a gun identifier. The method also reaches the grid through `grid.GetComponent<UIGrid>()`. That lookup is only redundant if `grid` is already held as a UIGrid, so I need to confirm its declaration before simplifying it to `grid.repositionNow`.

I am choosing plain renames over restructuring. The method's comment warns that the old list is found by name and destroyed, so the new one must keep the name "ArmsPoolAll". For that reason I leave the object names and `GameObject.Find` paths untouched and change only identifiers. I rename the method to initArmCells and the click variable to cellIndex. Because the method is private, its callers should all be in this class. I still need to search the file for any other reference to initPlaneCells, because a missed one would stop the build. The same kind of cleanup goes into the neighbouring shop and gameplay scripts: the same redundant UIGrid lookup in PlaneShop, and misleading local and field names elsewhere.

No behaviour should change. A check should confirm a few things. On opening, the first cell is highlighted and the first gun is chosen. Filtering by level still redraws the list. Clicking a cell selects `_armsCurrent[cellIndex - 1]`. Clicking the cell already shown does nothing. Clicking a placeholder cell beyond the list count is ignored.